The shared enums in PacketParser.Entities are being cleaned up: the duplicate alias members that let callers write several names for one value are going away, so each state has a single name. The personal-installment business class (AghsatShBusiness) still uses names that no longer exist in that cleanup: NewEntity and Update for the change status, and Cancel for the installment status. The class needs to use the single remaining name for each state, so the project builds and installments behave exactly as before.

Right now AghsatShBusiness sets ChangeStatus to EntityChangeSt.NewEntity in its constructor and in the factory that builds a fresh installment. In the save path it checks for EntityChangeSt.Update before adding the stored copy's price back to the party's installment sum. In the status description it matches EnAghsatShStatus.Cancel to build the "ابطال شده" text. These are probably alias spellings of the same underlying values, and the enum cleanup drops aliases like these, so the references have to move to the canonical members: New, Edited and Removed.

The fix is a rename and nothing more. Keeping local aliases or casting through integers would undo the point of the cleanup. The sibling installment file still uses Modified for the same update check, so it needs the same rename to Edited. The one thing I have to confirm is that each old name really had the same value as its replacement, especially Update and Edited. If they differed, the sum correction on Fenteno clients would start or stop firing on the wrong saves. It would do so silently, because the condition also depends on system not being Server and on the cache source.

Other callers across EntityCache that use removed aliases, for example Cheque, Day or Backup, need the same treatment. The compiler will find them. A test should pin three things. An edited installment saved on a non-server Fenteno context still re-adds the stored price. A Removed installment still gets the cancelled description. A newly created installment reports New.